Copying a file into a folder that already holds a same-named file works when the destination is an absolute path, but breaks when it is given relative to the current directory. The numbered copy should land in that same folder, whichever way the path is written.

When the destination file already exists, the loop in the plugin helper builds a counted name from StringTable.SOURCE_COUNT. It then combines parentPath with that name twice: once into countedFile, and again into destFilePath. With an absolute parentPath, the second Path.Combine happens to discard the first argument, because its second argument is already rooted. That is why the existing tests pass. With a relative parentPath such as "target", the result is "target/target/photo(n).jpg", which points into a folder that does not exist. The fix is to make countedFile just the counted name plus extension and keep the single combine into destFilePath. I prefer that to normalising parentPath to an absolute path, since the double combine is the actual mistake.

The test should extend the existing collision scenario, where photo.jpg, photo(0).jpg and photo(1).jpg already exist. It should switch the current directory to _root, call CopyToWithCheck with the relative "target", and restore the directory in a finally block. It should then assert SUCCESSED and that photo(2).jpg contains "new".